The Mall's pet store opens as an empty room. Every other mall area has something to play with, but there is no pet in the pet store, no food and no grooming tool. When it is entered with --game Mall --scene PetStore, there should be a pet, a packet of pet food and a brush. Carrying the food up to the pet's mouth should make the pet eat it and poop a couple of seconds later. Carrying the brush over the pet should groom it, with a happy face and the brush's effect, until the brush is let go. This gives the area the same kind of play as the other stores.

Today the switch over MallScenes that fills each area with its items handles the playground's tumbler and the other areas. The pet store has no case there, so it is only built as a bare area. The header comment says so as well. What is missing is content: the area itself, its door to the mall and the camera's pass-through already work.

The pet is the hard part. I don't want to assemble a pet by hand here. PetsAreas already builds pets for the Pets game, so I'll build on PetsAreas.Pet and take PetsAreas.PetId. It also registers the PetVisualManager art and the poop pool. The pet's mouth is an ActionAreaPetMouth, and a prefab would normally wire it up. I have to do that myself. It goes at a fixed point relative to the pet's feet, with the mouth attach point on the PetVisual moved to the same spot. It needs the "Area" layer, a 1×1 BoxCollider2D and an accepted type of ItemPetFood. Its references are the visual, the parent pet, the slot attach point, the pet's FloorPoint and an eat effect from PetsAreas.Effect. I also place the poop hole and add the mouth to the pet's ownedAreas, so the pet owns and initializes it. Reaching into private fields through Get and Set matches how the rest of this file wires its objects.

One catch is the poop pool. The pet only fills its poop pool when its save data is applied, as on a load. A freshly placed pet would have no poop to spawn. Rather than copying the pool setup, I'll hook the manager's OnSceneInitialized and apply the pet's own save data back to it. This goes through the normal load path once everything is initialized. Doing it earlier, before the pet initializes, would probably fail or be overwritten, so the ordering matters.

The food and brush are simpler. They are draggables made through MakeDraggable, with item ids from the Mall base plus the store's MallScenes offset plus their MallPetStoreItems value. The food needs a FoodArt child with an SVGRenderer, set as its visual, and its type set to PetFoodUnWrapped so the mouth accepts it as edible. The brush is an ItemPetStoreTools with a BrushEffect. All three go into the initializers list as the other areas' items do. I'll fix the layout in public constants so the README input lines and the tests can share them. The pet sits at (0,-2) with its mouth at +(0.8,1), so (0.8,-1). The food is below left and the brush below right. I'll also write the touch scripts for feeding and brushing in screen coordinates that land on those points.

Elsewhere, PetsAreas' sound list grows. It is worth checking that the sounds the pet and its poop play are registered, and that the poop pool item (20502) comes from PetsAreas' registration when the Mall is the running game. The header comment needs updating to describe the store.

The tests should enter the store as the host does, with the game set to Mall and the PetStore scene loaded. Feeding should be driven by the README lines. The food should be eaten about a second after release, and no poop should be active until roughly 2 s later, when one active ItemPetPoop with id 20502 appears. A second test drives the brush over the pet. It checks that the pet shows the happy face and the brush effect plays while held, and that both stop on release.